When the player opens one board from the leaderboard list, their own row (rank, name and best score) should appear under the score list straight away, in the same frame the scores appear. Right now it does not show at once. Players should see where they stand without waiting or reopening the board.

The leaderboard screen lists boards, and tapping one, here the entry named 00000, opens its scores. The player's own row under the list should come from the same fetch as the list. I still need to check where that row is filled and when. It probably depends on a callback or a later refresh that has not run by the first show, or on an overlay whose show and hide path does not leave it ready. The fix belongs in that path, so that opening a board fills both the list and the own row together. Adding a delay that happens to cover the gap is not a fix.

The test sets up the case first. It points PRIVELIO_DATA at the run's data directory, starts the social platform, and reports 700 and then 900 to board "1". It restores the environment variable afterwards. Then it opens the board and does one show with no wait after the click. That show must list 900 at rank 00001 and 700 at 00002. The 900 row and the device-name uname at 00001 must each appear exactly twice: once in the list and once in the own row. This checks that the own row holds the best score, which here is also the latest one, and that it carries the right rank and name.